The coin tests count the children of the gold creator's transform and of its gold storage object by reading `childCount`. That property probably isn't available on the `Transform` the project builds against, so the tests fail to compile. They should build and keep asserting the same counts.

The `coins()` helper builds a range over `t.childCount` and maps each index through `t.GetChild`. The one-line gold test also compares `goldStorageOject.transform.childCount` against 25. If that property doesn't exist on this engine's `Transform`, the whole test class fails to compile, and everything in the project that shares the build probably fails with it. The fix is to ask for the count through the method form, `GetChildCount()`, and keep the rest of each expression unchanged. Adding an extension property or a helper would only add indirection.

The expected numbers stay as they are: an empty set before `createGold`, then 20 coins and 25 stored children. Only how the count is read changes. The road-block tests count `Box(Clone)` children with the same pattern and need the same fix. I should search the remaining tests for any other `childCount` reads before building.